After a category is saved or deleted in the categories window, other open windows are told through the Observable mechanism with the ActualizarCategorias event. The wanted behaviour is that these two actions raise ActualizaTotales, so that windows observing that event refresh after a category is saved or deleted.

Today frmCategorias handles a successful save the same way each time. When GuardarCategoria returns Resultado 0, it calls Limpiar, awaits CargarCategorias and then calls Observable.Notify with ActualizarCategorias. Only after that does it show the "Datos guardados Correctamente" message. A successful delete follows the same pattern: it clears the form, disables btnEliminar, reloads the list, sends ActualizarCategorias and then shows the text the API returned. I only want to change which event is sent, in both places. The order stays the same, with the notification after the reload and before the message. Failure paths stay untouched and still notify nobody. I also update the inline comment so it names ActualizaTotales.

This is part of a wider reassignment of Observable events across several windows. One thing needs a look before I finish. frmProductoCrear still has a case for ActualizarCategorias, and any other observer of that event will no longer be notified from this window. Each listener for ActualizaTotales also needs checking, to see whether it handles a category change correctly. A test should confirm that a successful save and a successful delete each send ActualizaTotales exactly once, after CargarCategorias completes, and that a failed result sends nothing.